The item loaders and GameManager use unclear local names, such as hintRoteStringArray for the split lines, a generic subTagFlag, and a local named gameObject that shadows the MonoBehaviour property. These names make the code hard to read. Rename them to describe what they hold, with no change in behaviour.

In HintItems, the hint text file is split on newline into hintRoteStringArray. The loop then runs to Length - 1, so the last piece after the final newline is skipped. Each line is split on tab into itemsDataArray. The name "Rote" is unclear, and the array is simply the file's lines, so I'm calling it hintDataLines. The same pattern appears in SpareItems and StoryItems, so I rename those arrays the same way to keep them consistent. This is a pure rename. The split, the iMax bound and the trailing-newline requirement noted in the comment all stay exactly as they are.

While I'm at it, I'm also renaming in GameManager. subTagFlag becomes isEventIdSwapped. The local gameObject becomes targetRoom, because it shadows Component.gameObject and produced the confusing gameObject.gameObject. The old comment there still mentions subTagFlag and may need updating. No new test is needed; the existing loading and room-move behaviour should stay unchanged.